Several identifiers in the button and sound scripts are misspelled. The scan-animation GameObject field is spelled `SacnObj`. In the base button script, a menu aspect-ratio local is named `ratio_Sree`. The narration flags in the sound button scripts are spelled `Naration_Flag`, and a few comments carry typos too. The misspellings make the code harder to search and read, and they invite new typos when someone refers to these names. I'd like the names and comments spelled correctly across the affected scripts, with no change in behavior: the scan animation, renderer toggling, menu layout and narration playback should all work exactly as before.

In this script, a private field holds the GameObject tagged "Scan". It is set once at startup, where its "ani01" clip is given a looping wrap mode. After that, the field is read in three places. The first is the branch that runs once a card is tracked, which stops the animation if it is playing and hides the renderers through `SetRenderControl(false)`. The second is the else branch, which restarts "ani01" and shows the renderers again. The third is `SetRenderControl` itself, which toggles every child `Renderer`. The field is spelled `SacnObj`, an obvious transposition of "Scan". In the two menu-layout blocks, a local computed as `MenuA.width / MenuA.height` is called `ratio_Sree`. It is unclear what "Sree" was meant to convey. The value is the menu texture's aspect ratio, and it is used to size the round toggle from the bar height.

No behavior is wrong here. The problem is naming: the names don't match what they hold, and searching for "Scan" misses every use of the field. Since this is a rename only, I want the new names to say plainly what the values are. `ScanObj` keeps the existing pattern and only fixes the letters. `menuRatio` follows the local camelCase style and states what the ratio is taken from. I considered wider cleanups the code invites, such as caching the repeated `transform.GetComponent<Animation>()` calls or simplifying the `== true` / `== false` comparisons. I'm leaving those out so the change stays purely textual and easy to review.

The field is private, so the rename can't break callers outside the class. It also isn't serialized: it is neither public nor marked for the inspector. That means no scene or prefab data refers to it by name, so nothing in saved assets breaks. The `ratio_Sree` local exists in two separate methods. In the second one it is assigned but its later use still needs a check, so I'll rename both declarations and every reference. Any missed reference would simply fail to compile, which catches mistakes early.

The same typos turn up elsewhere and should be fixed in the same pass. The Obdatra variant of the button script has the same `SacnObj` field and matching logic, plus comment typos like "componet" and "Scirpt". Both sound button scripts use `Naration_Flag`, which gates narration playback, so it should become `Narration_Flag` at every assignment and condition. Other scripts may contain similar misspellings worth a quick search.

There is no new behavior to test. The real check is that the project compiles and that runtime behavior matches what it was. When the target is lost, the scan animation should loop visibly. When a card is tracked, it should stop and its renderers should hide. The menu toggle should keep the same size and position. Narration should still play exactly once per press and reset when the target is lost or the button is released.